After pausing and then resuming, the game stays mute and the radar button and gameplay controls stay hidden. Resuming should bring back sound, the Scene_2 gameplay music and those controls. A player who has turned sound off in the settings should still stay muted.

Today playGame clears hand_scratches and hide_Radar but does nothing else. The pause path probably disables the AudioListener on each object in all_sounds, the AudioSource on each gameplay_music object, and the Radar_btn and Gameplay_control objects. Because none of these are turned back on, a resumed game is left silent and without controls. The fix is for playGame to undo those steps. Radar_btn and Gameplay_control become active again. The listeners come back only when the "sound" pref is not 1, so a player who muted the game is not unmuted by resuming.

Music gets the same sound-pref guard. Its AudioSources are re-enabled only when the loaded level is "Scene_2", which probably matches where the pause path turns them off. I still need to check that pause and resume agree for the other scenes. A test should pause, resume and then assert that game_play, Radar_btn, the camera's AudioListener and the music AudioSource are all enabled.